In the Services85 quote service proxy, the request and response messages carry their own service-local copies of QuoteEntity, QuoteAlternative, QuoteAlternativeRecalculated, QuoteConnection, PluginResponse and PluginUrlResponse. A QuoteEntity returned by this service cannot be handed to another Services85 service, or to shared helper code, without copying it field by field, even though it is the same thing on the wire. The messages should use the single version-wide Services85 types, so callers can pass these objects freely between services. The XML the messages send and accept must not change.

Right now every message contract in the WcfQuoteService namespace types its body members with classes from that same namespace. GetQuoteEntityFromSaleIdResponse, SaveQuoteEntityRequest/Response and CreateAndSaveQuoteFromSaleResponse use ZenreTix.Services85.Wcf.WcfQuoteService.QuoteEntity. The alternative operations use that namespace's QuoteAlternative and QuoteAlternativeRecalculated. The connection operations use its QuoteConnection, either single or as an array. PlaceOrder and GetOrderState use its PluginUrlResponse, and HasConnections uses its PluginResponse. The headers are different: they already come from the shared ZenreTix.Services85.Wcf namespace (SoTimeZoneHeader, SoCredentialsHeader), and the base classes SoWcfResponse and its request counterpart are shared too.

Because each proxy namespace defines its own copies, two classes that describe the same XML are still unrelated CLR types. A QuoteConnection from this service is not the QuoteConnection that any other Services85 code expects. That undercuts what the doc comments promise, for example that SaveQuoteEntity returns an entity callers can use in place of the one they sent. The same problem shows up in the sibling proxies: Services83 WcfQuoteService, Services84 WcfQuoteService (which even points at a Services78 namespace), and Services85 WcfErpSyncService. They are all moving to version-level types such as ZenreTix.Services83.PluginResponse and ZenreTix.Services84.QuoteEntity, so this file should follow the same pattern.

I will retarget each body member and each matching constructor parameter to the ZenreTix.Services85 type of the same name. I considered a using directive in place of full names, but the file spells every type out in full. Also, while the WcfQuoteService copies still exist, bare names would still resolve to those local copies rather than to the shared types. Full qualification keeps the file consistent and leaves no doubt which type is meant. The header types stay exactly as they are.

The wire format depends on the MessageBodyMember attributes, and those keep their namespace and Order. So the message shape is unchanged only if the shared ZenreTix.Services85 types serialize under the same element names and data-contract namespace as the local copies did. That needs a look before I rely on it. Arrays (QuoteAlternative[], QuoteConnection[]) should behave the same provided the item type's contract matches. A null or missing element still gives a null Response, as the comments describe. QuoteAlternativeRecalculated must stay a separate type from QuoteAlternative, because the RecalculateQuoteAlternative comment says its reply is not interchangeable with the one from GetQuoteAlternative.

Other parts of this file probably reference the old local types as well, such as the service interface, the client methods and any async wrappers, so I need to search for every remaining WcfQuoteService-qualified data type. Once nothing uses the local duplicates, they should probably go, so two same-named types cannot be mixed up again. Callers that convert between the local types and the shared ones will then have redundant code, or code that no longer compiles, and need to be checked.

A test should do a serialization round trip for a representative set of these messages. SaveQuoteEntityRequest, GetQuoteAlternativesResponse with an array, and RecalculateQuoteAlternativeResponse are good candidates. The test should confirm that existing reply XML still deserializes into populated objects, and that a missing body element yields null. It should also check at compile time that a QuoteEntity taken from GetQuoteEntityFromSaleIdResponse can be passed directly into SaveQuoteEntityRequest and into another Services85 service without any conversion.